In ForegroundHistory, the field that records whether the most recently noted window belongs to this process is named `_ownLast`. The name reads awkwardly next to `_lastOwn` and `_lastOther`, and the two are easy to confuse. Rename it so its boolean meaning is obvious, with no change in behaviour.

ForegroundHistory tracks two handles, `_lastOther` and `_lastOwn`, plus a flag saying whether the last window `Note` accepted was one of ours. `Note` skips zero or passed-over windows. Otherwise it sets the flag from `IsOwn(window)` and stores the handle in the matching slot. `CaptureOwn` returns `_lastOwn` only when that flag is set and `IsWindow` still holds. The trouble is the flag's name: `_ownLast` sits one transposition away from `_lastOwn`, so reading `_ownLast && IsWindow(_lastOwn)` takes a second look to see which is the bool and which is the handle.

I'll rename the field to `_lastWasOwn`. It keeps the "last" prefix used by its neighbours and reads clearly as a yes/no. The field is private, so I only need to update its declaration and its uses in `CaptureOwn` and `Note`. The doc comment already describes the meaning and stays as it is. Nothing changes in behaviour, so no new test is needed. Existing tests of `CaptureOwn` should pass unchanged.